The health-code lookup puts the scanned QR value into the gateway query string without encoding it. If the value holds characters such as &, =, + or spaces, the request URL breaks and the lookup fails or sends the wrong value. The scanned value should reach the gateway intact.

The method strips the known link prefix and the "#/result" suffix from the scanned content and then formats appKey, requestTime, qrCode and sign into the query string with string.Format. appKey, the timestamp and sign are our own values. qrCodeNew comes straight from the scanner, and anything that is not a known link passes through unchanged. A stray '&' or '=' in it would split or add query parameters, and '+' would be read as a space. I will wrap qrCodeNew in HttpUtility.UrlEncode at the point where the URL is built, after the prefix and suffix are removed so the Replace calls still match the raw text.

The sign computation probably uses the raw value, and it stays that way. The gateway decodes the parameter back to the same string, so signing and sending stay in step, though I should check how sign is built. The same missing-encoding pattern appears in other helpers that build request strings by hand, such as the printer post body and the params field, and those are being fixed alongside this one. A test should check that a qrCode containing '&', '=' and '+' appears percent-encoded in the request URL, that a space comes out as '+', and that a plain alphanumeric code comes out unchanged.